The socket client misbehaves when a connection fails or data arrives in awkward chunks. If the connect attempt times out or the socket errors during connect, the caller's callback is never told. Instead an exception escapes on a background thread, or nothing happens at all. Messages sometimes get corrupted or lost when a packet's length header is split across reads. The main-thread work queue is also touched from the network thread and from Update with no coordination. Callers need a failure result they can react to, reliable message framing, and a queue that can't be corrupted.

Three things are wrong here, and the first concerns how the network thread talks to the main thread. ExecuteOnMainThread is a plain Queue. The receive path enqueues into it from the async callback thread, while Update checks Count and dequeues on the main thread, with no lock on either side. A Queue isn't safe for that, so I'll take a lock on the queue object around the drain loop in Update and around every enqueue. Holding the lock while invoking the actions is acceptable: they only start a coroutine or fire a callback, and none of them probably enqueue back into the queue.

The connect failure paths are the second problem. When the timed wait for the connection reports failure, the code closes _clientSocket and logs, but it never tells the callback passed in. I'll report a failed BenzeneResult carrying SocketError.TimedOut and the same message that gets logged. That path should probably already be on the caller's thread, though that needs a look. EndConnect runs on a pool thread and calls workingSocket.EndConnect bare. A refused or unreachable host throws a SocketException there, and nothing catches it. I'll catch it, take socketCallback into a local, and queue the failure result for the main thread so the callback runs where Unity expects it. After the timeout path closes the socket, the pending EndConnect will probably throw ObjectDisposedException. I'll swallow that silently, because the timeout path has already reported the failure and I don't want the callback to fire twice. In both catch cases it has to return before NoDelay and BeginReceiveData.

Third is the header framing in the receive loop. When remainDataLen is 4 or less, the code sizes readingLen from byteRead, which is the whole chunk. But the header may start partway into the chunk, after a previous packet's tail, so byteRead overstates what is left. That can copy bytes past the header or miscount them. The correct rule is simple. If headerPos plus remainDataLen fits within 4, consume everything that remains. Otherwise consume only 4 minus headerPos, which completes the header.

Tests should cover a header split across two reads, such as 2 bytes then 2 bytes plus the body. They should also cover a chunk holding one packet's tail followed by a partial header, and several packets in one read. For connect, one test should point at a closed port and check for exactly one failed callback with the socket's error code. Another should force the timeout and confirm exactly one TimedOut result and no unhandled exception from the disposed socket.